The updater's file download breaks in two cases. When the server sends no file length, as with chunked transfer, the download fails before any data arrives. When the connection drops partway through, the truncated file is still written over the real one. Downloads should work without a declared length, and incomplete files should be reported and never written.

Right now downFile reads ContentLength into totalBytes and allocates byte[totalBytes]. When the server gives no length, ContentLength is -1, so the allocation throws before anything is read. The read loop stops when Read returns 0, and the code then writes mbyte whether or not hasRead reached totalBytes. A cut connection therefore leaves zero bytes in the tail and a corrupt file on disk. The form's download loop has the same shape and also sets progressBar.Maximum from (int)totalBytes.

I'll clamp the allocation with Math.Max(totalBytes, 0). After the existing loop I'll add a shared ReadRest step that works in both cases. If the length is unknown, it copies the rest of the stream into a MemoryStream and returns that. If the length is known and hasRead falls short, it throws WebException. The form already catches WebException, so a failure gets reported and the file isn't written, with no change to the loop itself.

The form also needs three more changes. WebRequest creation and GetResponse go inside the try, so connect errors are caught too. The progress maximum gets clamped. btnOK is re-enabled in the catch, because otherwise it stays disabled after a failure.

Tests should pin down three things: a chunked server still delivers correct content; a server that cuts the response one byte short leaves no file behind; and the button comes back after the error box closes.